The generated event wrappers, such as CaptureActivationEvent, CanvasDeletedEvent, ComponentIsolatedEvent, ComponentHighlightEvent and FilterActivationEvent, use the bare name Type for their reflection signature arrays and for the DerivedClassHasMethod parameter. When another Type is visible in scope, that name no longer means System.Type and the bindings can fail to compile. The wrappers should always mean System.Type, whatever else is in scope.

Each event class declares static arrays methodTypes0 through methodTypes3 as Type[]. It passes one of them to DerivedClassHasMethod, which hands it to GetType().GetMethod with the Public, NonPublic and Instance binding flags to check whether a subclass overrides Drop or the other methods. The bare Type resolves through whatever usings and namespaces are in effect. In this RALTERIX code an unrelated Type probably becomes visible, or could later, and that makes the name ambiguous or wrong. Some classes already half-qualify it, for example FilterActivationEvent writes new System.Type[] {} but keeps the field type as plain Type, which shows the mixed state.

I could add a using alias or rename the clashing type, but an alias depends on each file's using block, and renaming touches public API. Fully qualifying as System.Type in every field declaration, every array creation and every DerivedClassHasMethod override is local and cannot be shadowed. The override signature must still match the base Event declaration, which probably needs the same change, and I still need to check it. Other generated event files need the same treatment. A useful test builds the bindings with a conflicting Type in scope and confirms that a subclass overriding Drop is still detected.